In the NFS-e service item form, the taxable value and tax base go wrong in two ways. When a deduction is edited after a deduction was already applied, the base is subtracted twice. When the service price drops to zero, the old taxable value and base stay in place. Both should always be consistent with price, quantity and deduction.

There are two problems. First, the handler above `nuVlrDeducao_ValueChanged` recomputes `nuVlrTrib` and `nuVlrBC` only while `nuVlrServico.Value > 0`. When the price goes back to zero, nothing resets them, so stale amounts remain. Second, the deduction handler sets `nuVlrBC` as `nuVlrTrib - nuVlrDeducao`. Its own comment admits this only holds if `nuVlrTrib` was computed without a deduction. In the branch just above, though, `nuVlrTrib` can already be price times quantity minus deduction, so the deduction gets subtracted twice.

I'll add an else branch that zeroes both fields. In the deduction handler, I'll recompute both values from `nuVlrServico * nuQuantidade - nuVlrDeducao` instead of deriving one from the other. I'm doing this rather than trying to undo the old deduction from `nuVlrTrib`, because recomputing from the inputs doesn't depend on field history. This does override whatever rule decides whether `nuVlrTrib` includes the deduction; I'll need to check whether that depends on `PadraoNFSe`. A test should set a price and quantity, change the deduction twice, and confirm the base equals price times quantity minus the latest deduction. It should also confirm that both fields read zero after the price is cleared.